The control's code-behind has a section of pan button handlers brought over from an excluded duplicate file, FullScreenFanShapedButton.2.xaml.cs. The banner comment over it is vague about why the source file is excluded, and the handlers are separated by stray blank lines. The section should explain itself and read cleanly, with no change in behaviour.

The four handlers, TopMoveButton_Click, RightMoveButton_Click, BottomMoveButton_Click and LeftMoveButton_Click, each check IsCameraPanControl. When it is false, they notify the device through DrareTra.Actions.SquaredAction.NotifyDeviceControl with the matching DeviceControlType, and in the handlers visible here that is TurnRight and TurnLeft. The logic is fine. The trouble is presentation. The dashed banner only says the members were "left out of the build". It doesn't say that FullScreenFanShapedButton.2.xaml.cs is a repeat of this same class, and that fact is what explains why the members live here. Extra blank lines also separate the handlers, and one sits before the closing brace of the class.

I'm rewording the comment to state that the source file duplicates this class, and I'm dropping the dashes. I'm also collapsing the double blank lines so there is one blank line between handlers and none before the brace. I'm not touching method bodies or signatures. The XAML event wiring probably still refers to these names, so renaming anything would be risky. This is a formatting and comment change, so there's nothing new to test beyond checking that the project still builds.